A quick match can't be played yet. Choosing quick play and the beginner level sets up the first serve, but touches do nothing. Nothing tosses or serves a ball, the ball has no flight, bounce or net, and no point is ever scored. Several ball and stroke routines still just throw "not implemented".

I want a match to work from the touch screen. The d-pad should move the player, a swipe should toss and a second swipe should serve. The serve should be called in, out or a let, with faults, double faults and aces. Points should score through deuce into games, and the next serve should come from the right server and court.

Today `Update` only advances `serveMeterTimer` and never reads `Input`, so a touch never reaches the d-pad or the swing routine. The ball routines are stubs that throw: `instanceBall`, `destroyBalls`, `ballToss` and `autoServe` under issue 6, and `aiIdleAfterStroke`, `resetAIstrokes` and `resetPlayerStrokes` under issue 7. No code here strikes a serve, bounces the ball or scores a point. The first swipe into a launched level would hit an exception or do nothing. I'll leave `allowHit`, `aiStrategy` and `playerIdleAfterStroke` throwing, because rallying is the next piece of work.

I'll read touches in `Update`, only while `levelLaunched && !gamePaused`. When the d-pad is shown (`controlsIndex == 0`), a touch that begins in the lower-left quarter takes `dPadFingerId`. Its knob follows the finger, offset from the pad centre at 0.125 of the width and 0.25 of the height, and `dPadUpdate` runs on every frame of it. When that finger lifts or is cancelled, the knob returns to centre. Any other finger is a swipe, measured from where it began to where it ended. Past `minSwipeDist` it starts `swingInput`, which probably sets `served` or tosses depending on the serve state. Tracking the finger id keeps a second thumb swiping while the first holds the pad.

The ball's motion goes in `FixedUpdate`, with the rigidbody's own gravity off. I could use Unity gravity and colliders, but `instanceBallMarker` predicts landing with a base of 11.591 plus `gravityForce` between `gravityStartClockCount` and `gravityStopClockCount`. Applying exactly that per step keeps the marker and the ball in agreement. Since nothing collides, the net and the ground come from the next step's position:
- Crossing x 0 below 2.55 is a net hit, which leaves only vertical velocity.
- Crossing within a ball's width above 2.55 (up to 2.64) is a net cord.
- Reaching y ≤ 0 while falling is a bounce, which keeps three quarters of the vertical speed.

A serve is struck in `FixedUpdate` on the step after the swing, when `served && serveMode && tossed`.

`serveBall` solves the flight time from horizontal range and pace, then picks the vertical speed that lands at the target under the base gravity. For the player, pace is 30 plus 5 per serve skill, with 10 more at full bar; off full bar the target scatters by up to 3 each way. The AI serves at the middle of the box (9.1, 5.6), scattered by its accuracy.

The serve call uses `ballMarkerPosition`. I mirror x and z by `playerPositionsIndex` so that every server's target box is x in (0, 18.2] and z in [0, 11.2], with lines in. The outcomes are:
- In after a net cord: a let.
- Out or into the net: a fault.
- A second fault: the receiver's point.
- A second bounce: the side due to play loses, and it counts as an ace if `numHits` is 0.

A toss that falls unserved is cleared so the player can toss again. `awardPoint` treats 4–4 as back to deuce and wins a game by two. `nextServe` waits two seconds, clears the ball and marker, and picks the server by the parity of games played and the court by the parity of points.

Other files need matching work: `setAim` for the swipe direction, plus `loadTestRallyResources`, `initializeAI`, `initializePlayer`, `updateTarget` and `getPlayerSkills`, which the launch path calls.

A test should start a beginner match from the intro. It should check that a d-pad drag sets `movingRight` and moves the tap plane. Two swipes a second apart should serve with `maxServe` and be called in, with the marker inside 0–18.2 by 0–11.2. That unreturned ball should score 15–0 and put the next serve in the ad court. Two off-aim serves should count as a double fault for the opponent.